The company/general settings class has no way to express two needs. The first is a setting that says applying a local purchase order should also update the directed purchase it came from. The second is the WhatsApp campaign connection data that the invoice-sending code in part 020 needs. Today neither can be stored or read on the settings object, so those features have nowhere to take their configuration from.

This settings class already carries the directed-purchase flags _Compra_Dirigida_Auditar and _Compra_Dirigida_Crea_Orden_Local. Each is a protected Boolean field with a summary comment and an explicit Get/Set property. The new "applying a local order modifies its originating directed purchase" option belongs next to those. I'll follow the same pattern: a protected _Maestro_Compra_Dirigida with a matching Maestro_Compra_Dirigida property placed among the other properties. Subclasses or loaders may then set the field directly, as they probably do for its neighbours. It defaults to False, so existing behaviour doesn't change until someone turns it on. Where the value is read from the database, and where order application honours it, still needs a look.

The WhatsApp data is different. Part 020's TEnvioWhatsApp only needs a URL, a token, a server value, a campaign type and a campaign id. These are plain strings with no logic, so I'll use auto-properties initialised to "" at the end of the class. Using auto-properties matches the ones being added to the invoice records for part 020, though those are not initialised to "". Empty strings rather than Nothing let callers test for missing configuration without null checks. A test should confirm that the new flag round-trips through its property and defaults to False, and that the five WhatsApp properties start empty.